The application singleton class is being renamed project-wide to SWDApplication. This friend-visiting room screen still refers to VELDAVELApplication, so it will not compile once the rename lands. It should use the new class name and keep its current behaviour.

RoomVisitFriends reaches the global application object three times. It reads the player's friend dictionary through roleSystem.m_PlayerRoleData.sFriendData. It gets the friend cap from roleSystem.GetMaxFriendCount(). It starts YieldResetPosition as a coroutine on the application instance, so the coroutine keeps running even if this object is disabled. All three go through VELDAVELApplication.instance. Because the class is being renamed, every one of these references has to point at SWDApplication.instance instead.

This is a pure rename, so I will only swap the identifier and leave the call sites as they are. I will keep the coroutine on the application object and not move it onto this component, because the existing comment explains that placement. Other scripts such as Incident_FriendTable, Incident_GetAssistanceTable, IGameStage and UserGuideSystem get the same swap. After that I still need a project-wide search to confirm no VELDAVELApplication references remain. I have no behavioural test to add. A successful compile and a quick check that the friend count, the max count and the scroll reset still appear is enough.